The scripted host that drives the game from stdin loses progress between runs. Coins, completed levels and intents earned in one session are not there on the next start, even after "quit". Progress should survive a quit and restart, as it does on a phone.

The host also has two rough edges. "arrive"/"derail" can target a train that has already been removed from the scene. A bare "type" with no text crashes instead of typing nothing.

Today "quit" only sets Engine.quit, so whatever PlayerPrefs holds in memory is never written out. The next start therefore finds no saved progress. I'll call PlayerPrefs.Save() before setting the flag, so that a quit behaves like the app being closed. To match this, Game.reset should clear saved progress by deleting the "PlayerPrefs" file in the base directory instead of calling DeleteAll. The host test should delete that file too, so it starts clean. The test to pin this down completes a level, quits and restarts. It then checks that coins and intents_left are still the same and that the LevelComplete key is set.

trainMovement currently searches Engine.objects by name. That probably still returns a train that has been deactivated or removed, so an "arrive" could act on a dead train. GameObject.Find returns only active objects, so a removed train gives null, and the existing null check already handles that. Finally, "type" with no argument indexes a[1] and throws. I'll pass an empty string when the argument is missing.